When the gun is deactivated in the middle of a reload, for example when a game ends and a new one starts, it can never reload again. Also, the reload that runs at startup is not treated as a reload, so a second one can start on top of it. After a restart, emptying the magazine and reloading should refill it as usual.

At startup the gun sets `MainGameController.instance.Bullet` to 0 and starts `ReloadAnim()`, but it never sets `isReloading`. For that whole first reload the gun looks idle, so another reload can probably overlap it. The coroutine is the only place that clears `isReloading`, and it does so only at the end, after granting `defaultBullet`. Unity stops coroutines when the object is deactivated. So if the gun is turned off partway through a reload, the flag stays true and later reload requests are probably ignored for good.

I'll set `isReloading` before starting the startup coroutine. I'll also clear the flag in `OnDisable`. Doing it there covers every way the object gets switched off, and I don't have to rely on the restart code remembering to reset the gun. The magazine is not refilled when the gun is disabled. With the restart now setting `Bullet` to 20, that gap probably doesn't show. A test should start a fresh game, fire all 20 rounds, click once more, wait about 2.5 seconds, and expect the count to be 20 again.